The ToImage sink handles two inputs badly today. A three-channel image asked for in a four-channel format such as B8G8R8A8 is handed to the host with a layout that does not fit that format, and a missing (null) image fails instead of giving no image. It should produce a correctly laid-out four-channel image, and no image when there is no input.

Right now the conversion in ToImage clones the Mat, or takes it when it has ownership, and then swaps channels only for the RGB-ordered formats. For R8G8B8A8 and R8G8B8X8 it always uses BGRA2RGBA, which assumes the Mat already has four channels. For B8G8R8A8 and B8G8R8X8 it does nothing at all, so a three-channel BGR Mat gets labelled as a four-byte format. The rows are then 3×width bytes while the format claims 4. A null input reaches input.Mat and throws. I'll check the channel count once. For three channels I'll use BGR2RGBA on the RGBA/RGBX path and BGR2BGRA on the BGRA/BGRX path. Before touching Mat, I'll return null when there is no input, and update the doc comment to say so.

The test should feed CvImage.Damon, which is probably three-channel, into SinkToImage with B8G8R8A8. It should assert the reported format and that the data's ScanSize equals width × 4, since the stride is exactly what was wrong. It should then update with null and assert the output is null.